The Datenumzug plugin page does not behave reliably when it opens. The items that are always copied are moved under the "Pflichtdaten (werden immer kopiert)" node, but that node is not marked as selected, and the moved items keep their link to their old folder. The rest of the source tree can also start out pre-selected instead of showing exactly what the user saved last time. The page should open showing only the saved choices, with the mandatory items fixed and checked, and copy exactly that selection. It should refuse to close while a copy is running and remember the selection afterwards.

When the page builds the source tree, it creates _mandatoryRoot and calls MoveMandatoryItems. That method takes each mandatory child out of its directory's Children and adds it to _mandatoryRoot.Children. It then sets child.Selected = true on that child. After that, the code walks _migration.SelectedNameList and marks each saved path it can find. It never sets the selection state of the two top-level nodes. So the normal root keeps whatever state it was built with, which is probably selected. The mandatory root's checkbox is not tied to the moved items either.

The moved child is only re-linked in the Children collection. Its Parent still points to the folder it came from. Any logic that walks up through Parent, such as recomputing a parent's check state or deciding whether an item can be unchecked, probably still acts on the old folder instead of _mandatoryRoot. That explains why a mandatory item can look selectable like a normal one. It also explains why selecting or clearing the normal tree can leak into it.

I don't want to keep setting Selected on each child. I want the children to really belong to _mandatoryRoot, so I'll assign child.Parent = _mandatoryRoot. Then, before applying the saved paths, I set root.Selected = false and _mandatoryRoot.Selected = true. That way the mandatory branch's selection comes from its root and not from flags set one at a time. The normal tree starts empty, and SelectedNameList alone decides what is checked there. I need to check whether setting Selected on a parent cascades to its children the way I expect. If it does, the order matters: the reset has to happen before the saved paths are applied, or it would wipe them out.

Edge cases: SelectedNameList may be null, and the existing fallback to an empty list covers that. Saved paths carry a trailing backslash, which is already trimmed with TrimEnd before FindItem is called. A mandatory item such as config must not also appear in the normal tree. It must also stay checked if someone tries to clear it.

The test has to drive the real page. I create a source and a target installation with a tomain.ini, config files, an internet-assistent\isetup.ini and two extra folders. I make the target the current configuration through EmtApp and save the source dir in the plugin settings. Then I create and initialize the control. Loading is asynchronous, so I need a helper that pumps DoEvents until a condition holds, with a 20-second limit, and then asserts it. I also need a recursive search of TreeListNode by the "Name" value.

The test should pin down several things. The two top nodes start as true and false. Setting config to false has no effect. config is missing from the normal tree. After checking extra and clicking start, TryDestroyUserControl returns false while the copy runs. Once the cancel button is disabled, the error grid is empty. config\a.ini and extra\e.txt exist in the target and andere\o.txt does not. Closing then succeeds, and Setting_SelectedPaths holds exactly "extra\".